The test helpers shared across the test suites have drifted apart. Several test classes each carry their own copy of "wait until the startup update check clears the menu" and "tap a region's troop counter", and these copies differ slightly from one another. The update-flow tests also spin up a separate HTTP server to serve packages, alongside the shared manifest server. I want one place for these helpers. I want the shared manifest server to be able to serve arbitrary files such as a package zip, and to report how many manifest requests it has answered, so tests can build on one consistent fixture.

Today the game-session test fixture exposes Start publicly, even though the constructor already calls it, and it offers frame stepping and RunUntil. Each test class rebuilds the same higher-level steps on top of that. LocalMatchTests waits for World.IsMandatoryUpdateCleared and then draws a frame. OnlineTests does the same thing inline. UpdateFlowTests has its own WaitForMenu that scrapes the screen for "Ayarlar" and the absence of "[disabled]". The region-tap logic is copied between two classes: it finds the nth "Label (x,y 32x32)" line and taps its centre at an offset of 16. The fix is to move both helpers onto the session: WaitForMenu and TapRegion. The test classes can then forward to them.

For WaitForMenu I take the IsMandatoryUpdateCleared predicate and follow it with one frame. That is what the match and online tests already rely on, and it asks the world directly instead of matching on the Turkish button text. It also asserts with the screen dump as the message, so a failure shows what was drawn. This means the fixture file needs Xunit, Linq and Regex imports. I also make Start private, since nothing should restart a session behind the constructor's back. I still need to check that no other caller uses it.

The manifest server currently answers every request with the Manifest string, or a 404 when that is null. UpdateFlowTests used its own UpdateServer with a Files map, so it ran a second listener. I add a concurrent Files dictionary keyed by the request's absolute path. A hit on that map is served as-is. Any other path keeps the old behaviour and returns the manifest. The dictionary is concurrent because the listener loop runs on its own thread while tests write to it.

Use(on) already resets Manifest, so it now clears Files as well. That stops one test's package from leaking into the next, since the server is static and shared across tests. UpdateFlowTests can then call ManifestServer.Use(false) in Dispose instead of saving and restoring DUNYAKLASIK_UPDATE_HOST by hand.

I also count manifest requests with Interlocked.Increment, and read the count through Volatile.Read. That lets a test assert that a check actually reached the server, or wait for a recheck. File hits are deliberately left out of the count so that a package download does not inflate the number.

One more detail: a zip is binary and possibly large, so I set ContentLength64 explicitly on every response rather than leaving the length unset. The updater's download code may depend on a known length, and both kinds of response get it. For tests, the settings-based failed-download path in UpdateFlowTests should exercise the served package end to end. The existing match and online tests should keep passing unchanged through the forwarded helpers.